Localized text is only reachable from XAML markup today. WinForms controls, plain code and tests need the same text, with a backslash-n in the resource table shown as a real line break, and a missing key should show the key instead of failing.

Both LocText overloads in this class are private. The one-argument overload looks up the key in the "LocalizeExtension" assembly's "Resources" table through LocalizedObjectOperation.GetString and replaces the two characters backslash-n with Environment.NewLine. The three-argument overload does the same for a named assembly and table. Because both are private, no other type can reuse that lookup and line-break handling. The markup extension, the public lookup class, the WinForms helper and the code-facing wrapper would each have to repeat the Replace call, and the copies could drift.

I am making both overloads internal rather than public. The class stays the one place where the replacement happens, and the public surface goes through LocalizedObjectOperation.LocText instead of through this class. The bodies do not change. The public LocText forwards to this class, probably TrackerExtension, so I need to check that the name matches.

Tests should pin down three things through the public entry points: a known key gives its table text, a backslash-n in the table becomes Environment.NewLine, and an unknown key comes back as the key itself, since GetString falls back to the key.